Several data classes in FenteLor, ammeetingtype among them, assign a generated key or build a table definition through a throwaway local variable that is only returned or copied once. Clean this redundant indirection up so the code stays shorter and easier to read. Behaviour must not change.

In ammeetingtype, when ammeetingtypenum is 0, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AMMeetingTypeNum. It stores the result in a local named maxnum and then copies it to the field. The table-definition method does the same thing: it builds a TableDefinition for "ammeetingtype" in DbSpace.Dynamic with the unique index ammeetingtype1, puts it in tableDef, and returns it. Neither local is used for anything else. I'll assign the generated key straight to the field and return the new TableDefinition directly. The other classes get the same edit.

I'm not considering anything larger, such as a shared helper for key generation. That would change structure across many classes, and here I only want a readability pass. The guard on 0, the LegacyKeys counter, the index, the DbSpace and the "dranerel" argument all stay as they are. Existing tests should pass unchanged. A test worth keeping checks that a nonzero key is left alone and that a zero key gets a generated value.